The test host boots the game's scenes with no art, but it cannot load a village yet. The game instantiates building and villager prefabs from its asset bundle, and these resources do not exist in the headless engine. The quest bar's template item also lacks the components the quest bar code looks up. So loading stops partway, and a test cannot tell whether the village ever finished loading. I want the host to let the village load to completion and to expose how many times loading has finished since the last boot, so tests can wait for it and assert on it.

Right now Boot resets the engine and the messenger, disposes any old server, registers scene_Loading, scene_Main and scene_GUI, and loads scene_Loading. While building scenes, the host already patches up components the game code expects, such as a Slider for a ProgressBar and a parent group for child layouts. Nothing registers the prefabs that the game loads by name from its bundle. Those are probably pref_BuildingContainer, pref_VillagerMale and pref_VillagerFemale, which the building and villager code instantiate and then query for components. GUIFrameQuestBar clones its defaultItem and expects a QuestBarItem, a Button and an Animator on it, and the bare template has none of these.

I'll register each prefab through Engine.CreatePrefab and Engine.RegisterResource under its bundle name. Each gets the "Tapable" layer from LayerMask.NameToLayer and only the components its users look up: BoxCollider, NavMeshObstacle, ColliderHolddownHandler and BuildingController for buildings, and BoxCollider, Animator and VillagerController for both villagers. One small helper that takes a name, a layer and a params Type array keeps this short. I could build these lazily on the first lookup, but registering them in Boot after the scenes keeps all setup in one place and restarts it cleanly on every reboot. For the quest bar I'll take the same approach as the existing component fixes in scene building. I add the components only when the QuestBarItem is missing, so running the fix twice does nothing.

To observe completion, BuildMain subscribes to "loadingFinished" and increments a public static VillagesLoaded, then logs a line. Boot resets the counter to zero next to Messenger.Cleanup. I subscribe inside BuildMain and not in Boot because the subscription must come after Cleanup and follow the main scene's lifetime. If the main scene were built twice in one boot, the listener could be added twice. The counter counts broadcasts, so a test that expects exactly one load would catch that. This also needs System imported for Type, and the engine probably needs CreatePrefab and RegisterResource if they don't already exist.

A test should boot against a server, wait until VillagesLoaded reaches 1, and check that it stays at 1. It should also check that a second Boot resets the counter to 0 before the village loads again. It's also worth asserting that the instantiated buildings and villagers carry their controllers and sit on the Tapable layer.